The window procedure opens the section, PLU and scan-PLU item-setting dialogs by passing bare one-letter strings ("S", "P", "C") to AllocItemSetTab. These literals are magic values. Nothing ties them to the meaning the dialog code gives them, and a typo or a change in the expected code would fail silently, giving the wrong tab set with no compile-time error. The mode selectors should come from one named, shared definition so every caller stays consistent with what the dialog expects.

In the WndProc branch that handles WM_MODALDIALOG_SECTIONSETTING, WM_MODALDIALOG_ITEMSETTING and WM_MODALDIALOG_SCANITEMSETTING, each case calls CV17MFCCS.AllocItemSetTab with this.Handle and the bounds of editorAreaPanel. The only argument that differs between the cases is a one-character string: "S" for sections, "P" for PLU, "C" for scan PLU. The returned handle goes into sectionSettingDlg, PLUSettingDlg or scanPLUSettingDlg and is then passed to FormInsideDoModalItemSetTab. The problem is the bare literals. Their meaning lives only on the receiving side, so a caller written elsewhere could easily pass a different letter.

I'll reference named members on CV17MFCCS: stringOptionSection, stringOptionPLU and stringOptionScanPLU. Putting them on the wrapper class that owns AllocItemSetTab keeps the meaning beside the call it configures, which is better than adding private constants in this form. The code already routes everything through CV17MFCCS, so that is the natural home. I still need to check that those members exist there and hold exactly "S", "P" and "C". If the values shift, the native side would probably pick the wrong tab set. If they are not compile-time constants, that is fine for a method argument.

Nothing else in these branches changes: the same handles, the same panel bounds and the same modal call. It is still worth searching for other AllocItemSetTab callers that pass literals, so they can use the same members. A test should confirm that each message still opens the matching dialog type, and that each named member equals the letter that was used before, so the refactor stays behaviour-neutral.